When a multi-line memo is split into separate memos, any extra line that fails to save is lost. The original memo is still cut down to its first line, so the unsaved text vanishes. The original memo should keep its first line plus every line that could not be saved. Separately, a send that has already succeeded should not be reported as failed just because the room timestamp touch fails afterward.

Today the split routine walks lines from index 1. For each line it tries to create a new MemoMessage and swallows any exception with an empty catch. If at least one line was created, it overwrites the original memo with only lines[0], through UpdateMemoContentAsync, and sets msg.Content to lines[0]. So a line whose save threw is neither in a new memo nor in the original, and the user's text is silently lost. The fix is to track the lines that survive: start a list holding the first line, and append each line whose save fails in the catch. Then join that list with "\n" and write it as the original memo's content, both encrypted to the server and in msg.Content. I prefer this to retrying or aborting the whole split, because the lines that did save are already persisted and should stay.

The early return when created.Count is 0 still leaves the memo whole. When every save succeeds, the kept text is just lines[0], same as before. A test should force some inserts to fail and assert that the updated content equals the first line followed by the failed lines, in their original order.

In the send path, TouchThreadRoomAsync runs after ReportSuccess, inside the outer try. If it throws, the outer catch probably treats the whole send as failed even though the message was saved. Wrapping just that call so its failure is ignored keeps a successful send from being reported as an error.